When a signed-in user's level progress is loaded from the database onto another device, the local "Score" entry for each level gets the star count instead of the score. The map then shows wrong scores. Each level's score and stars should land under their own keys, as normal play writes them.

While copying old level data into newLevelData, the code writes oldLevelData.stars under both "Score" + i and the Level.NNN.StarsCount key. Its comment calls this deliberate, so that both key formats can read the stars. That is the bug. UpdateLevel probably writes the real score under "Score" and the stars under StarsCount, and InitScript probably reads them back the same way. So "Score" should take oldLevelData.score and StarsCount keeps the stars. I will also rewrite the comment, since it justifies the wrong behaviour. The test should use a database level with a score and stars that differ, such as 700 and 2. It should then check that the second device's PlayerPrefs has "Score1" at 700 and "Level.001.StarsCount" at 2.

I am also passing false as a new second argument when SaveLives is called while loading lives. The merged run must not write the whole user back to the database. I take the flag to hold back that write-back during loading, but what the flag controls still needs checking in SaveLives and in its other callers.